Small leaf nodes that have a brush end up with their fill rectangle added to the grid twice. The earlier copy also ignores the header, so its fill covers the header area. Each leaf should get one fill rectangle, placed below the header.

Earlier in the layout code, a leaf with no children gets a Rectangle filled with this.Brush, which is added to the grid. That block is probably guarded by the brush being set. The rectangle has no margin, so it starts at the top of the cell and covers the header. Later, the smallSize branch creates a second Rectangle for every leaf (!hasChildren) and overwrites this.rectangle. The existing comment even says it is added a second time for leaves with a brush. The result is two stacked fills and a stale reference to the first one.

I prefer to keep the earlier block as the single place that builds a brushed leaf's rectangle, because it probably also runs for leaves that are not small. I'll give it the same top margin of headerHeight that the small branch uses. The small branch then only creates a rectangle when Brush is null, so small leaves without a brush keep their current behaviour, and I'll correct its comment to match.

A test should check that a small leaf with a brush has exactly one Rectangle in its grid. That rectangle should have a top margin equal to headerHeight and be the same object as this.rectangle. A large leaf should also have its fill offset below the header.